The dependent-entry validation flags a missing year for dependent rows B and C but accepts a year of any length, so entries like "99" or "20245" pass without error. Rows B and C should reject a year unless it is exactly four characters, showing the usual year error, so that malformed dates are caught before saving.

In the validation routine, rows B and C test only whether `txtIdDependentyearB.Text` and `txtIdDependentyearC.Text` are empty. When they are, the code adds the "YearErr" message to `oErrorMessage`, sets the error on `errproID39R` for that textbox, and raises `mblnErrFlag`. The comment above row B says outright that only blank is checked and length is not. That is the gap: a two-digit or overlong year slips through. I plan to widen each condition to also fail when the text length is not 4. This reuses the same error message, error provider, colour and flag path, so no new message text or handling is needed. I am not adding a separate numeric-parse check, because the request is about length. A value such as "abcd" would probably still pass this check unless the day/month checks or other code catch it. I will also update the row B comment to match.

Edge cases: empty text still fails, as before. Lengths 1–3 and 5+ now fail, and exactly 4 passes. Leading or trailing spaces count toward the length. Tests should assert that "2024" passes and that "24", "", and "20245" each produce the year error and set `mblnErrFlag` for both rows. Other rows, such as A, probably deserve a look for consistency.